The dialog-answering test helper can only give every file dialog the same file name. Some flows open more than one save dialog in a row: a non-bootable ISO asks for its file twice, and only the second answer is where the image goes. Tests need to answer each dialog in turn with a different name so these flows can be checked.

Today AnswerDialogs takes one optional fileName. On each timer tick it records and closes message boxes. If the dialog has an editable name combo and a name was given, it writes that one name and presses Save or Open. So a handler that opens two save dialogs gets the same path both times. The ISO tests can't tell the first answer from the second, and they can't check that the image lands where the second dialog points.

I'll turn the parameter into params string[] fileNames and keep a counter local to the call. Each dialog with a name box takes the next entry. Once the entries run out it reuses the last one, and with none it leaves the name alone, as before. Clamping to the last entry means callers that pass a single name keep working however many dialogs appear. Existing callers that passed nothing need no change. The IsoMaker tests' Click wrapper must pass the names through. Create should pass two names when CheckBox1 is unchecked and one otherwise, then assert that TextBox5 shows the last name.